Two sniper-mode behaviours do nothing today. Calling `SetWeapon` on a `WeaponHolder` leaves the new weapon loose and the old one still in the scene, so swapping weapons does not work. The consecutive-hits score bonus can never be earned, because there is no way to tell it a hit landed. A swap should put the new weapon in the main hand and get rid of the old one. A streak of hits on the configured target type should award a scaled bonus once, show its banner, and expire after its timeout.

`WeaponHolder.SetWeapon` has an empty body, so `weaponHandMain` never receives anything. `SniperHighScoreConsecutiveHits` already has `GetTurnScore`, which hands out the accumulated score, and an `Update` that runs only while `inEffect` is set. Nothing ever sets `inEffect` or counts hits, so the streak never starts. The fix is to give `SetWeapon` a body and to add a hit-reporting entry point on the streak component. I want tests in this game test class that pin both down.

For the weapon test I set one weapon and then a second. Afterwards the second must be parented to the hand, the first must have no parent, and the hand must have exactly one child. Re-setting the weapon that is already held must not destroy it. The test relies on `Destroy` pulling the object out of the hierarchy in the test runtime, and that still needs a look.

For the streak I use `consecutiveHits` of 2, a bonus of 10 and a modifier of 1.5. A non-matching BODY hit between two HEAD hits should be ignored without resetting the count. That assumes HEAD is the component's default target type, which probably holds but should be confirmed. The score stays 0 until the second HEAD hit. Then it jumps to 15 (10 × 1.5, truncated to int), the banner turns on, and a second `GetTurnScore` returns 0. After I advance `Update` three times at 0.6 s, the effect should be off, the banner hidden and the count reset, so one more HEAD hit scores nothing. That assumes the default `timeout` is under 1.8 s, which I should check.